The laser parameter control reads and writes the reference parameters correctly, but the code is hard to follow. Locals in the read and write paths are called `array`, `num`, `num2` … `num9`, so it takes effort to tell which value is the max current, which is the pump current, and which is the feedback bitmask. The public method `Visibilit_show` is also misspelled. I want the names to say what each value means and the spelling fixed, with no change in what is read from or written to the device. That keeps later fixes to the scaling and clamping less error-prone.

Right now `UpData` reads the reference parameters into `array` and decodes each entry into a separate local, `num2` through `num9`. The first entry is the max current in hundredths. The next four are currents stored as fractions of max in 0..255. The last three are raw power and energy limits. It then reads the feedback register into `num` and tests bits 1, 2, 4, 8 and 16 to set the check boxes. `Modify_Click` goes the other way. It computes `num` and `num2` for the continuous and fulfil currents, clamps them against max, and appends them with `DoubleTo4String` after adding 0.5. The comments already explain the meaning, but the variable names do not, so readers keep matching indices to comments by hand.

The fix is purely naming. In `UpData` I rename `array` to `param` and the decoded values to `maxCurrent`, `continuousCurrent`, `fulfilCurrent`, `pumpCurrent`, `thresholdCurrent`, `maxPower`, `maxMeanPower` and `maxPulseEnergy`. The bitmask becomes `fbMode`, which matches the name `Modify_Click` already uses for the same layout, as the existing comment says. In `Modify_Click`, `num` and `num2` become `continuousCurrent` and `fulfilCurrent`, next to the existing `pumpLedCurrent` and `ledCurrent`. I considered pulling the decode into a helper that takes an index and a scale, but that changes structure rather than names and would make this harder to review as behaviour-neutral. Renaming alone is the smaller step.

While I'm in there I drop two bits of noise. The `(double)` casts before `Convert.ToInt32` do nothing useful. `Convert.ToInt32(...) / 100.0` is already a double division, and `int * double / 255.0` promotes to double before dividing. The results stay bit-for-bit the same. In `Modify_Click`, `readStr = ""` is immediately overwritten by `laser.Write_Electricity_allocation`, so that assignment goes. I leave the clamping expressions and the +0.5 rounding exactly as they are. Changing arithmetic belongs in a separate, tested change, not a rename.

The riskier part is `Visibilit_show` becoming `Visibility_show`. It is public, and the constructor calls it. Any other caller in the project, whether another control, a window, or anything that binds or reflects by name, would break at compile time or silently at runtime. I still need to search the whole solution for the old name before I rename it. If something outside this file uses it, that caller has to change in the same step.

For edge cases: `param` being null still skips the whole current and power block, and a null `data` still skips the checkbox updates. Neither guard changes. The QBH branch still sets `spd_check_QBH.IsChecked` directly rather than through `Up_IsChecked`. I keep that as it is, because it is outside the scope of a rename.

A test should pin the decode and encode so the rename is provably neutral. Feeding "01F4" as the first parameter should give a max current of 5.00. A second parameter of "80" with that max should give about 2.51 for the continuous current. Raw power values should pass through unscaled. On the write side, 2.5 continuous against a 5 max should produce "0080" in the output string. Each feedback bit should toggle exactly its own check box.